The cell action input handler keeps the sector boundaries of its radial selection in two fields named `_b1` and `_b2`. The names say nothing about what they hold, so anyone reading the angle checks in the move and release handlers has to go back to the constructor and its comment to learn that these are the 120° and 240° splits. Please give these boundaries descriptive names so the sector logic reads on its own. The sector assignment and selection behaviour must stay exactly the same.

The constructor sets `_b1` to 120f and `_b2` to twice that. A comment explains that the sectors split at 120 and 240 degrees of the angle computed in OnMoved and OnReleased. Both handlers then compare the angle against these fields. In OnReleased, an angle above 0 and below `_b1` selects White. An angle from `_b1` to `_b2` inclusive selects None. The move handler does the same split to pick `_backlightPositionIndex` 0 or 1. In both, anything else, including an angle of exactly 0 or below, falls to the last branch. The only problem is that `_b1` and `_b2` are opaque. Each value marks where a sector ends, so I'll name them for that: `_firstSectorEndAngle` and `_secondSectorEndAngle`.

I'm only renaming. I could replace the fields with constants, or put the angle classification into a shared helper, since the two handlers repeat the same conditions. That would change structure, though, and risk shifting the boundary semantics. Those semantics are strict at 0 and at the first boundary's lower side, and inclusive at both ends of the middle sector. So I'll leave every comparison operator exactly as it is, keep the fields readonly, and keep deriving the second value from the first.

Nothing else should reference these private fields, but I'll check that the class compiles with no leftover uses of the old names. A test, if written, should pin down the edges. Angles just above 0 land in the first sector. Exactly 120 and exactly 240 both land in the middle sector (index 1, CellState.None). Exactly 0 lands in the last sector. These results should be the same before and after the rename.